Running a manager handler by name, such as ContractManager.TradeUpClick or JackpotManager.Auto, calls the method directly even when the scene's button for it would be disabled or hidden. So scripted play can trade up with too few items or start an unstaked pot. Handlers that belong to a button should act only when that button would take a click, and the run output should say when it would not.

Today the default branch of the command switch splits the word into Type.Method, finds the component and invokes the public method by reflection. The UI state the player faces is skipped entirely. A real player reaches TradeUpClick or Auto only through a Button whose interactable flag the scripts set, so a direct call goes past the rule that guards it. The fix is to send a pointer click to the button through ExecuteEvents instead of calling the handler. The Button component then decides, and its onClick listener, which GameScene wires to the same handler, does the work. I don't want to re-check interactable myself and call the method, because the click path is what runs in the game.

GameScene.Button maps a handler to its object and returns null for handlers with no button, or before the scene loads. In those cases it falls back to the old reflection call. When the button is inactive in the hierarchy or not interactable, I still send the click but return the button's path with "is hidden" or "is disabled" plus Changes(), so a test sees why nothing happened. The state has to be read before the click, since the handler may change it. Tests should check that TradeUpClick with fewer than ten items, and Auto before a stake is confirmed, report "is disabled" and leave exp, the popup, and isJackPot unchanged.